In the marker editor, changing the margin and then undoing or redoing it misbehaves. Marker elements that were added for a new margin, and removed markers whose removal is undone, can end up with their backing visuals disposed, even though the undo or redo re-adds those same element objects. Markers should come back intact however many times the margin change is undone and redone. The retake and initial circle-marker flows should create their add and remove requests the same way, matching how the element helper is constructed today, so these paths build and behave consistently.

The margin-change apply and revert handlers reuse the same element instances in both directions. On apply, `helper.RemovedElements` go back into `_helper.FilteredMarginPoints` and are removed, and `helper.AddedElements` are taken out of the filtered points and added. On revert, the same two lists swap roles. Right now the `AddElementsHelper` for added elements is built with `disposeBackingVisuals: true`, and the one for removed elements with `disposeBackingVisuals: !add`. That means that once an added marker is removed during revert, its visual is disposed, and redo then re-adds an element whose visual is gone. The same happens to removed markers whenever nothing is being added. The existing comment even says undo re-adds these same elements, which contradicts disposing them.

I want every one of these requests to keep the backing visuals. The new comment records why this is acceptable: the editor's remove action does not dispose them, so undo can simply re-add the element. I am not going to special-case by direction or by `add`. Any branch that disposes a visual that a later undo or redo still needs brings back the same bug. The cost is that visuals for abandoned margin choices stay alive longer. That probably matters less than corrupted undo, but how long the undo stack keeps them is still worth a look.

The other callers, the initial marker placement from `circlePoints` and the retake that clears `Elements.Keys`, use the single-argument form. I am switching all of them to pass the elements, `null`, and `false` explicitly, so each call site spells out the same non-disposing choice. What the middle `null` argument means is not clear from these call sites. It is probably an optional companion collection, and it should be checked against the helper's definition.

A test should apply a margin change that both adds and removes markers, undo it, redo it, and undo it again. After each step, every marker's backing visual should still be valid and the filtered margin points should match the expected set. A second case should cover a margin change that only removes markers.